When a window is placed after its left (or upper) neighbour and has no right (or lower) neighbour, it is sized wrongly if the containing list does not start at the origin. It should stretch exactly to the list's far edge wherever the list sits.

In the branch where only lhsWin exists, the new window starts just past lhsWin plus lhsSplitter.Thickness. Its width is computed as Width - newX. But newX is an absolute coordinate, built from lhsWin.X, while Width is the list's extent. The result is the far edge only when the list's X is 0. With a non-zero offset the window comes up short by X. The existing comment even admits this. The vertical branch has the same flaw with Height - newY.

The fix is to measure the far edge as X + Width (and Y + Height) before subtracting newX or newY. That puts everything in the same coordinate space as lhsWin. I'll update the comment to match.

The rhsWin-only branches probably need a look to make sure they treat the origin the same way.

A test should place the list at a non-zero X and Y, add a window after a left or upper neighbour, and check that its right or bottom edge equals X + Width or Y + Height. It should also check that a list at the origin gives the same result as before.